The form navigation tree only handles highlighting correctly when the previously selected node sits at the top level. After a user selects a form nested under a parent node and then picks another one, the old node's highlight is not reset reliably; the lookup by name only searches root nodes and can fail outright. Selection should move cleanly between nodes at any level, leaving exactly one node highlighted. The search that expands the tree to a matching node should also stop once it finds that node.

When a selection is accepted (blnRetVal is true), the code clears the old highlight with tvwAllForms.Nodes[strPrevNodeIndex]. That indexer only searches the root collection. If the previous selection was a child node, the lookup probably returns null, which throws on BackColor, or at best leaves the old child highlighted. strPrevNodeIndex holds only the node's Name, so nothing records where the node sat in the tree.

I will keep the name and also remember the parent's name in strPrevNodeRootIndex, taken from SelectedNode.Parent. When it is set, I resolve the old node through the parent's Nodes collection; when it is empty or null, I use the root collection as before. I could search the tree with Nodes.Find(name, true) instead, but that breaks if names repeat under different parents, and a two-level lookup matches how the tree is built. This assumes only one level of nesting, which I should confirm. The field needs a string declaration next to strPrevNodeIndex if one does not already exist. The path that picks an initial root node must reset it to "" so that a stale parent from an earlier selection is not used.

In the expand-and-match loop, break only leaves the innermost loop, so the outer loops keep running after the match is found. Returning stops there, and I need to check that nothing after the loops in that method still has to run. A test should cover moving from root to child, child to root, child to child across different parents, and the initial selection, checking that only the current node keeps the highlight colours and that nothing throws.